When a user picks segments or anything other than exactly one CPL from a DCP package in the open-asset dialog, the package is not marked as a custom DCP selection, so it keeps its full DCP type. Partial DCP picks should be treated as DCP_CUSTOM, like IMF picks becoming IMF_CUSTOM.

In this part of the open-asset code, after the selected nodes are collected, any selection that is not exactly one node of type TData.NodeType.CPL is meant to demote the package to its custom variant. The branch for DCP, though, checks for AssetPackage.Type.CUSTOM and not AssetPackage.Type.DCP. A real DCP package therefore never enters that branch and stays DCP even when only segments were chosen, and a CUSTOM package would wrongly become DCP_CUSTOM. The comment above the branch has the same mistake, saying CUSTOM becomes DCP_CUSTOM.

The fix is to compare against DCP, matching the pattern the comment already gives for IMF, and to correct the comment to match. I leave the IMF handling and the single-CPL condition as they are. A test should check three cases: a DCP package with one CPL selected stays DCP, the same package with several nodes or a non-CPL node selected becomes DCP_CUSTOM, and a CUSTOM package is not turned into DCP_CUSTOM.